Two problems with manual sales need fixing. First, pressing Process a second time on a manual sale that has already been posted takes the stock off again, so the on-hand quantity ends up wrong. A posted sale should move stock exactly once, however often Process is pressed. Second, on a brand-new database with default settings, a manual sale that is only saved should cost its line at the latest receipt cost, the same cost that posted receipts keep. Both matter because stock and costing figures have to be trustworthy without extra setup.

The sale view model's ProcessCommand probably does not check whether its transaction is already posted before posting stock movements. A second Execute on the same view model would then deduct the quantity again. I want the second press to move nothing. Whether it returns quietly or warns the user, the balance must stay the same. The fix belongs in the posting path, and probably also in the command's guard, so that a posted transaction is never posted twice. Adding a reversal afterwards would be the wrong approach. For costing, the default that a new database gets for the costing setting probably does not match the latest-cost method that receipts record. So a saved sale line picks up some other figure. I need to check where that default is seeded and set it to match.

The tests pin both of these down with concrete numbers. For the first: receive 16 units of KTL-200 at Auckland, create one manual sale of 4, and run Process on it twice. GetProductBalanceByProductAndLocation must then report 12 in stock, not 8. For the second: receive 10 units at 21.50 and then 6 units at 24.00, so the latest cost differs clearly from any averaged figure.

Then save a sale of 3 without processing it, and read it back through GetProductSavedTransactions. The first line's Cost must be 24.00. Using save-only matters. It shows that the cost is set when the line is built, not when the sale is posted. The test leaves every setting at its default, because the default is exactly what is under test.